Opening the import screen does not set the view model up. The period choice lacks its options ("All", then the last 1 to 12 months), the saved month count is not preselected, and the import and stop commands are not ready. The screen should open fully usable.

ImportViewModel has CreateCommands and UpdateStatuses, but nothing calls them when the object is built. So ImportFromDirectoryCommand and the rest stay null, AvailableImportPeriods stays empty, and ImportPeriod is never taken from ConfigImport.I.LastMonthsToImport. I will give it a parameterless constructor that does all of this. I am building the period list so that an entry's index is its number of months, with 0 meaning every hand. That lets the saved number map straight to a list position, with no lookup table. I will document that rule on the constructor. I will set _isInstantiating around the body so that assigning ImportPeriod during setup does not run the side effects a user change would trigger, probably writing the value back to config. AllowStopCommand starts true.

One edge case is a stored month count above 12. Math.Min clamps it to the last entry. A negative value would still index out of range, so I want to check whether config can ever hold one. Tests should cover several things: the list has 13 entries and index 1 reads "Last month"; 3 selects "Last 3 months"; 20 selects "Last 12 months"; and the commands are non-null after construction.